OptimizeFirstGraph is meant to report two things: whether the first graph can be optimised, and which axis (X or Y) is the fixed one. Today only the yes/no answer gets back to the caller. The axis it works out is lost, so callers cannot tell whether X or Y was chosen. That axis should reach the caller. The method should also use the same CommLib graph-axis enum and member names that the graph window forms are moving to, so the axis it reports matches what the rest of the code expects.

Right now OptimizeFirstGraph takes Enums.GraphAxisType p_eOptimizedGraphAxis by value. It walks the axis types of the first series. For SampleNumberEnd, and for the other conditional case where the axis is not a filter, it sets bOptimizeFirstGraph to true and assigns XAxis or YAxis to the parameter. The comment next to the first assignment says outright that the value never reaches the caller. So any caller that wants to know which axis is fixed gets back whatever it passed in. The doc comment says the parameter "gives which axis is fixed", which is the behaviour I want.

I'll pass the parameter by ref. I'll also switch it to CommLib.Enums.GraphAxisType and use its XAXIS and YAXIS members, in line with the forms, which are dropping XAxis/YAxis and GraphAxisTypeX/GraphAxisTypeY for those names. I'm choosing ref over out on purpose. Not every path assigns the axis: when no case matches, the method returns false and leaves the parameter alone. With out, I would need a made-up default on those paths. With ref, the caller's own starting value survives, and the caller must initialise the variable before the call. I also considered returning a richer result. That would change the Boolean contract for every caller, so I'm not doing it.

Every call site has to add the ref keyword and pass a variable of the CommLib type. I still need to find those callers and check that they initialise the variable sensibly. Other enum references and signatures (for example GetFilteredSample moving from out to ref) are being aligned in the same pass. Tests should check three things. When the X axis is a sample-number type, the caller's variable ends up as XAXIS. When only the Y axis qualifies, it ends up as YAXIS. When nothing qualifies, the method returns false and the variable keeps its initial value.